The status text for the level-select screen looks up every LevelElement in the scene twice: once to check that any exist and again to build the description. This repeats work on each status query. It should be done once, with identical output.

When there are tiles, the describe method calls Find<LevelElement>() in the if condition and then again to build the joined string. Each tile is rendered as its m_levelId, then "completed" plus one star per white star, or "open", or "closed". Find probably walks the scene and builds a fresh collection every time, so the second call repeats that work for no reason. There is also a small risk that the two calls disagree if the scene changes between them.

I will store the result in a local, arTiles, and use it for both the Count check and the Select. The formatting stays exactly as it is. The StartScreen fallback and the Bullet count in the earlier branch each call Find only once, so they need no change. A test should pin down that the level-screen string matches the current output byte for byte for a mix of completed, open and closed tiles, and that the StartScreen fallback is still reached when there are no tiles.